Calling TwitterApi.Cancel on an item that has already started does not stop it. A photo upload keeps waiting on a server that may never answer, and the queue behind it stays stuck. Cancel also makes a blind stop call on the shared web client even when the item is neither queued nor running, so it can interrupt another Get or Post. If the upload connection fails before the body is sent, the item never completes. Cancel should stop exactly the item it is given, whether queued or running, and every started item should complete, with an error when it fails or is stopped. The Facebook queue needs the same fix.

Today Cancel walks _queue. If it finds the item, it removes it, runs Completed with a null Result and returns. If not, it falls through to _client.CancelAsync() without any check. That has two faults. Uploads do not go through _client: ProcessRequestIfPossible builds their own HttpWebRequest, so a running upload is never stopped. And because the call is unconditional, cancelling an item that has already finished, or was never queued, can cancel whatever Get or Post the web client is running for someone else.

To cancel the right thing I need to remember what is running. I will keep a static HttpWebRequestData, _running. ProcessRequestIfPossible sets it when it takes an item off the queue, holding only the item. The upload branch then uses that same object as its state, so the request is attached to it. In Cancel, if the item is not queued but matches _running.Item, I abort the request when there is one, and otherwise call CancelAsync on the client, since Get and Post are the only things that use it. I prefer this to keeping a request per queued item. Only one item runs at a time, and that is the only one that needs a handle. An aborted upload should then complete through the normal response path with the WebException that Abort raises. I still need to check that BeginResponse turns that exception into Error and not a crash.

Threading now matters. Request and web-client callbacks come back on other threads, while Cancel and Add come from the caller. _queue, _isProcessingRequest and _running have to move together. I will use lock (_queue) in Add, in Cancel, and around every place that clears the flag and calls ProcessRequestIfPossible, and I will note in that method's comment that callers hold the lock. Completed is called before those locked blocks in the completion paths, so user callbacks there do not run under the lock. The queued branch of Cancel still calls Completed inside the lock. That is acceptable because Monitor is reentrant, so a callback that queues new work on the same thread does not deadlock.

There is a gap in the request-stream callback. If EndGetRequestStream or the write throws, for example after an abort or a refused connection, nothing catches it. No response callback is ever scheduled, so _isProcessingRequest stays true and the queue stalls for good. I will wrap the stream write and BeginGetResponse in a try block. On failure the catch sets item.Error, raises Completed, then clears the flag and starts the next item under the lock.

Some edge cases. After an item finishes, _running still points to it until the next item starts. Cancelling it then means a second Abort on a completed request, or CancelAsync on an idle client. Both are probably harmless, but the running branch is worth a look. Abort may also fire the callback on the calling thread while Cancel holds the lock, and reentrancy covers that. The Facebook queue has the same structure and gets the same treatment.

A test should start a TCP listener that accepts the upload and never answers. It should queue an upload to it, wait until bytes arrive, call Cancel, and assert that Completed fires with a WebException as the Twitter error, and with a FacebookException on the Facebook side. This pins down both that a running upload is aborted and that it still completes, instead of hanging the test.